Deleting a quotation header in the CECot1 table currently removes more than it should. The child tables CECot2, CECot3 and CECot4 are cleared for the right company, branch and sequence. The final delete on CECot1, though, matches only on branch and sequence. In a multi-company database, deleting one company's quotation can therefore wipe out quotations of other companies that share the same branch code and sequence number. The header delete should be scoped to the same company, branch and sequence as the child deletes, so that only the intended quotation disappears.

The cursor P005C6 runs a DELETE on [CECot1] with a WHERE clause on [CMFilCod] and [CECot1Seq] only. Its parameter array prmP005C6 declares just those two parameters. In the parameter-setting switch, case 4 binds parms[1] as a short and parms[2] as an int, so parms[0] is passed in and never used. The sibling cursors P005C3, P005C4 and P005C5 all filter on [CMEmpCod], [CMFilCod] and [CECot1Seq], and bind parms[0], parms[1] and parms[2] to positions 1–3. The header delete is the odd one out. Because the caller already supplies the company in parms[0], the missing filter is plainly a generation or definition slip, not a lack of data.

The fix is to make P005C6 match its siblings. I'll add "@CMEmpCod" as a SmallInt,4 at the front of prmP005C6, and put "[CMEmpCod] = @CMEmpCod AND" first in the WHERE clause. Case 4 then binds parms[0] as short to position 1, parms[1] as short to position 2, and parms[2] as int to position 3. The order matters: the parameters are bound by position, so the declaration order, the SQL placeholders and the SetParameter indices must all agree. An alternative would be to delete by a different key, but that would diverge from how the child tables are addressed. It would also still depend on the caller's values, which already include the company.

Other procedures probably have the same missing-company-key pattern and still need a look. A test should set up two companies with identical branch and sequence values in CECot1 and its child tables. It should delete one company's quotation and check that the other company's header and child rows all survive, while the target's rows are gone.